There is no test showing that a push-style second-factor remedy works end to end. When the server asks a logged-in user to approve on their phone, activating the request should complete the remedy, clear the pending action and leave the session with a fresh claims token.

When the lifecycle logic consumes a RemedyOtp whose RemedyProperties carry the "push" method, it should expose an OtpAction flagged as Push in the action center. With push, the user types no code, so activating the action has to be enough. The client should then make its call, the server should accept the remedy, and the claims should be renewed. The nearby OTP handling branches on identity provider type: credential providers get the password, and certificate providers sign with the PIN. That makes it easy for a push path to slip through unexercised, so I want a test that drives the whole path rather than one that only checks the action's shape.

I'll log in as a separate fixture user, carol, so the test does not share state with the alice tests. I'll record the current claims token id and feed in the remedy with a known action id. Then I'll assert that the action is an OtpAction with Push set, and activate it. Completion is asynchronous, so I'll poll with Until until no pending consumer actions remain. Last, I'll assert that the token id has changed, which proves the server accepted the remedy and did not just drop it.